In the Vipps external payment form, each time the detach setup method runs it attaches another Click handler to the detach button and another Tick handler to the detach timer. After a few runs, pressing detach raises the detach event several times, and every timer tick starts several overlapping polls. The detach timer is also never disposed, and disposal of the other timer is skipped when `components` is null. Setup should be safe to repeat with only one active handler each, and both timers should always be released on dispose.

Right now the setup method subscribes `detachBtn.Click` with an anonymous delegate that invokes `DetachtPayment`. It also subscribes `detachTimer.Tick` with an anonymous async delegate that stops the timer, polls, and restarts it. Neither can be unsubscribed, because nothing keeps a reference to the delegate. So every repeated call stacks one more handler. The comment about stopping the timer so reads cannot overlap does not help once two handlers run on the same tick.

For the button, I'll move the body into a named method, `DetachBtn_Click`. Then a `-=` followed by `+=` leaves exactly one subscription, and the `-=` does nothing on the first call. The tick handler captures local state and is async, so turning it into a method would mean more restructuring. Instead I'll keep the delegate but store it in a field, `_detachTickHandler`. Before assigning the new delegate I remove the previous one from `Tick`, and I add the new one after it is built. On the first call the field is null, and removing a null handler from a Windows Forms event is harmless.

In `Dispose`, the `components != null` guard currently also controls `_egoTimer.Dispose()`. I'll guard only on `disposing`, dispose `detachTimer` next to `_egoTimer` inside the existing try, and call `components?.Dispose()`. A test should call the setup method twice, click detach, and check that `DetachtPayment` fires once. It should also check that one timer tick runs one poll, and that `Dispose(true)` releases both timers when `components` is null.